The card-flip mini-game panel, fantuxingPanel, is hard to read and review. Its level setup methods use locals named item, item2 and item3 for what are really a picture index and the two card slots that share it. The reward lookups call the split config row "array". Calls are written as SetActive(value: true), and Destroy is reached through fully qualified UnityEngine.Object and base.gameObject. I want the class tidied into idiomatic Unity C# with descriptive names, so the pairing logic and reward table reads clearly. Gameplay, rewards and UI behaviour must stay exactly the same.

Right now each of L1Init through L4Init runs a loop of 4, 6, 12 or 20 pairs. Each pass calls RanInt for a picture number between 1 and 28 that is not already in indexList. It then calls RanItemInt twice for two unused child positions under startRoot's child 1 to 4. It wires ftxPanel on those two fanfanleItem components if it is null, and calls Init with the shared picture number on both. All of this is correct. The trouble is that item, item2 and item3 tell a reader nothing about which value is the image and which are the card slots. The same pattern repeats in four nearly identical blocks, so the confusion is copied four times over.

My plan is to rename consistently. The picture value becomes index, to match indexList, where it is stored. The two slot values become card1 and card2, to match itemList holding card positions. Inside RanInt and RanItemInt, the generic num becomes index and card respectively, so each helper's return value matches what the caller names it. In GetGoldCount and GetOilCount, the string array from pipiboxlist[4].Split('\t') becomes gamelist. The column mapping stays untouched: levels 1–2 read columns 1 and 2, 3–4 read 3 and 4, 5–6 read 5 and 6, 7–8 read 7 and 8.

The code invites me to also fold the four LxInit methods into one parameterised method, or to collapse the duplicated switch cases. I'm deliberately not doing that here. Merging them would change structure, and I want this pass to stay a pure, mechanical readability edit that anyone can verify by eye. Deduplication can follow separately once the names make the shared shape obvious.

The other cleanups are cosmetic. The named argument in SetActive(value: x) becomes a plain positional argument. Since fantuxingPanel derives from MonoBehaviour, Destroy is inherited and gameObject is accessible without base. So UnityEngine.Object.Destroy(timeGo) and UnityEngine.Object.Destroy(base.gameObject) can become Destroy(timeGo) and Destroy(gameObject). I need to keep UnityEngine.Random.Range fully qualified, because the file also uses System types such as Exception. A bare Random would likely be ambiguous with System.Random, so that qualifier stays.

Edge cases to keep intact: RanInt and RanItemInt still recurse until they find an unused value, and I'm not changing that logic. The null check before assigning ftxPanel must survive in every block. Init must still receive the same index for both cards of a pair. The reward-doubling delegate, the happiness increment of 10 plus nowLevel, and the PlayerPrefs bookkeeping keep identical expressions. Since only local names and call syntax change, no other file should need edits. Public method names and fields that may be wired from the Unity inspector or button events stay as they are. I'll still grep for any reflection or SendMessage use of these methods to be sure.

For testing, a play-mode check per difficulty band should confirm several things. Each level activates only its own startRoot child. Exactly twice the loop count of cards are initialised, in distinct slots. Each picture number appears on exactly two cards. GetGoldCount and GetOilCount return the same column values as before for nowLevel 1 through 8. Pause, resume, back, restart and GoHome should still toggle the same panels and destroy the panel and timer object.